The battle versus dialog class has local variables with names that are hard to read. Effect keys are held in locals named after the constant they copy, in a squashed form such as bFCOMBOEFFECT, bFBLOCKEFFECT and bFFEVEREFFECT. Transform locals all use the vague plural "transforms". This makes the effect-spawning code for combo, block, fever and attack effects harder to scan and review. I want these locals renamed so each name says what the value is: an effect key, or the single transform of the effect object. Behaviour must not change at all.

Right now several methods in Battle_GeneralVS_dlg copy a constant into a local before using it. The constants are BF_COMBO_EFFECT, BF_BLOCK_EFFECT and BF_FEVER_EFFECT. The locals mirror the constant names in a mangled camel case: bFCOMBOEFFECT, bFBLOCKEFFECT, bFFEVEREFFECT. Each local is then used as an effect key, either as the GameObject name or as the key passed to BaseEffectManager.CreateUnit. Nearby, the object's transform is stored in a local called "transforms", which reads like a collection but holds one Transform. Its position, and in the attack-effect helper also localEulerAngles, are set through it.

Nothing here is broken. The cost is readability. A reader has to decode "bFCOMBOEFFECT" to see that it is just the combo effect key. "transforms" invites a second look to check whether an array is involved. The same pattern repeats in the init path, the block and fever branches, Update_ComboCountEffect, and the generic effect creation that takes _EffectKey. So a consistent naming pass pays off across the class.

I'll rename the key locals to comboEffectKey, blockEffectKey and feverEffectKey, and every "transforms" to effectTransform. I also considered dropping the locals and passing the constants straight in, which the code itself suggests because each local is a plain copy. I'm keeping the locals. Doing so keeps the edit a pure rename, with no change to expression shape, and makes it trivially reviewable as behaviour-neutral. The same goes for Update_ComboCountEffect, where comboEffectKey is declared at the top of the method but only assigned inside the null check. Moving the declaration is tempting but outside the scope, so I only rename it.

For scoping: the block and fever branches each declare effectTransform inside their own if-block, so reusing the name there is fine. In Update_ComboCountEffect, comboEffectKey is method-scoped. The init method also declares comboEffectKey, but in a different method, so there is no clash. I need to check that no enclosing scope in these methods already declares effectTransform or one of the new key names. C# rejects a local that shadows another local in an enclosing scope. A quick compile will confirm that.

These are all method locals, so nothing outside the class can reference them. No other files need to change. The constants, the CreateUnit calls, the -1f argument, and the positions are untouched. That includes the (NrScreen.width / 2f, -NrScreen.height / 2f, 325f) vector and effectPos/effectAngles. The comment about input being converted to world space with the first camera whose name contains "UI" stays as is.

Testing is mostly a matter of the build succeeding and behaviour being identical. If anything is pinned down, it should be that after triggering block and fever, the created GameObjects are still named with the BF_BLOCK_EFFECT and BF_FEVER_EFFECT values. They should sit at the same screen-centre position with z 325. The combo effect should still attach to the combo count label's gameObject, both at init and when it is recreated in Update_ComboCountEffect. The attack-effect helper should still apply effectPos and effectAngles before calling CreateUnit.